When a run ends and the player has no respawn bonus to offer, the bonus box still switches into its end-of-run mode and fades in, even though nothing is displayed. Bonus buttons also react to clicks while their row is hidden. The end-of-run state should be entered only when the respawn offer actually appears, and clicks should count only on a visible row. The run tests should keep reproducing their scenarios after the accompanying gameplay fixes.

Today, the first-respawn branch of `BonusBox` sets `isEnd = true` and calls `fadeIn()` before `displayBox` has decided whether a respawn box exists. A run that ends with no respawn bonus therefore leaves the box flagged as the end offer with nothing in it. In `BonusBoxObject`, `bonusClick` and `bonusSkip` accept input whenever the game is unpaused, whatever `isActive` says. I am moving the flag and the fade inside the `nbDisplay > 0` branch, next to the tween and the timer, so all of the offer's setup happens only when something shows. I am also making both handlers require `isActive` first, then an unpaused game or the end offer. In `HazardsAndPickups`, after the second death, I will assert `rl.myBonusBox.isEnd` is false. That run probably reaches the end with no respawn offer, which is the case that used to leak the flag.

Other gameplay fixes change level generation. The beginner sequence no longer draws the stray number 13 filler, and scenery heights are scaled down. As a result, the seeded runs no longer produce the same events. Seed 1's cart now drops into a hole at frame 249 instead of 410, so the bomb test advances 229 frames rather than 390, keeping the same 20-frame lead. `PlayARun`, `HazardsAndPickups` and `MegaBonusAndSpecialStates` need new seeds (4, 10 and 8) that still yield what they test: the rail camera, a coin followed by two deaths, and a reachable mega bonus. The existing assertions then pin those behaviours down unchanged.